The enemy AI subclasses call base-class helpers under names that misdescribe them. The per-update decision hook reads as chase-only. The value compared against the attack thresholds is called a random roll, though it is probably the age of the current state. The readiness check is really a state test, and the size and height getters used for positioning use different names from the rest of the codebase. The fighters should use the base class's actual vocabulary, so their attack timing and placement can be read correctly. Gameplay behaviour must stay exactly the same.

Right now this fighter overrides UpdateBehavior and UpdateChase. Both fetch an int through GetRandomRoll and compare it with `<=` against a table constant. In UpdateChase they also gate on IsActionReady for the same action name. If the target is in horizontal range, they start the action with StartAction, passing GetAnimDuration and GetAnimFrames. After starting the attack, UpdateChase returns early so MoveTo does not run in the same update. Otherwise it moves to a point beside the target. That point is built from GetHalfSize of the target and of GetBody, and from the target's GetPositionY plus its speed times a random factor. As far as I can tell the base class now exposes these under other names: Think, GetStateAge, IsState, SetState, GetAnimStartFrame, GetRadius, GetOwner and GetDepth. The old names are what make the code misleading.

I am treating this as a pure rename at the call sites. Every comparison, constant id, string id, early return and offset formula stays as it is. The Chimera, CoyoteFighter and the exact-match fighter need the same treatment, because every override has to match the base name or it won't compile. One wrinkle is that the Chimera keeps passing GetAltAnimDuration for its alt animation while its main attack switches to GetAnimStartFrame. I'll leave that as is, but whether the alt getter is correctly named still needs a look. I'm keeping the local variable `roll` and the nearby comments unchanged for now. That keeps the work mechanical, but the word "roll" no longer matches GetStateAge, and a follow-up should probably fix the wording.

Edge cases are the existing ones. The threshold uses `<=`, so a value equal to the constant still fires. The range check still blocks the attack. Any remaining subclass that overrides the old names will fail to build, which helps catch them. A test should pin down that a state age at the threshold sets the attack state and skips MoveTo that update. It should also check that an out-of-range target or a failed IsState check leads to MoveTo with the same computed X and Y as before.